The test harness cannot check how the game behaves when it ends itself. After the phone's back button and "yes" on the quit prompt, the game should exit. A test should be able to tell that it has exited. Sending a command to it should then return promptly instead of hanging until the timeout.

Today GameProcess.Do writes the command, then "show" and "wait 0" to the game's stdin. It then waits until "> wait 0\n" appears in Output after the starting offset, or until the seconds run out. If the command makes the game call Application.Quit, that marker never comes. Do would sit out the full timeout, 20 seconds by default, before handing back whatever was printed. Tests would also have no clean way to say the program ended.

I'll add an Exited property that reads process.HasExited. I'll also let Do's wait condition end as soon as the process has exited, so it returns the output up to the end. This is simpler than teaching callers to expect a timeout. The doc comment should say Do returns up to the game's end.

One edge case needs a look: writing to stdin of a process that has already died may throw on a later Do. That is probably fine, since tests stop issuing commands once the game has exited.

The launch test should click yesButton on the "Quit game" popup and then assert game.Exited. Before that, it should check that noButton keeps the menu open.